Several names in the plugin's main class are misspelled or meaningless, which makes the payment and QR printing code harder to read and review. Examples are the storage method that clears all saved data (currently "RemoveAllata"), a flag that says whether an order has an SBP payment, loop variables called "VARIABLE" and "variable", a "received" flag spelled "Recieved", and a QR code element named "size". The names should say what they hold, and the clearing method should be spelled correctly. Behaviour, settings and existing log output must stay exactly as they are.

The class already works, and nothing I plan changes what it does. When a cafe session opens, the handler calls `Storage.RemoveAllata()` and then `Storage.Save()`. `AnyPayment` checks whether an order holds a payment whose type matches the active SBP type or the active SberPay QR type. The QR-printing routine builds an XML document with one or two QR blocks. A helper returns the sum the bank payment should cover. The problem is only the names. "RemoveAllata" is a typo for "RemoveAllData". `paySbsPay` is unclear next to `payQr`. `VARIABLE` and `variable` say nothing about what they loop over. `responseRecieved` is misspelled. `size` holds the whole `qrcode` element, not a size.

The storage method is the only name that crosses a file boundary. It is `internal` in the storage class, so I rename it there and at the call in the session-opening subscription. I still need to search the project for any other caller before I build. The storage comment says it clears memory only and leaves the file alone until the next Save. The caller already saves right after, so the rename touches nothing there.

Everything else is local to a method. In `AnyPayment` I rename `paySbsPay` to `paySbp`, which pairs with the `SBPQR` setting and sits naturally beside `payQr`. In the delivery branch that deletes existing payments before the bank payment, I rename the foreach variable to `payment`. That loop has no braces and wraps a try/catch for `EntityAlreadyInUseException`. I keep its shape exactly as it is and only rename the identifier in the log call and in `DeletePaymentItem`. The sum helper gets the same rename. Its early returns for a matching SBP or SberPay payment and its `sum -= payment.Sum` subtraction stay as they are.

In the printing routine I rename `responseRecieved` to `responseReceived` in every place it is read or set. That covers its declaration, the two page-break checks that add an "np" element before the second code, the two assignments, the three log lines that print it, and the final check that decides whether to print at all. The two `size` locals live in separate blocks, one for SBP and one for SberPay, so each can become `qrCode` without clashing. A more ambitious option would be to pull the two nearly identical blocks into one helper. That would change structure and make review harder, so I leave it out of a pure naming change.

One deliberate limit is the log messages. The interpolated strings still read "responseRecieved" and "result responseRecieved". Only the variable inside the braces changes. Anyone who already searches front logs for those texts keeps finding them. The log line that prints the SberPayQR setting twice is also left alone, since it is output rather than a name.

There is no new behaviour to test, so the main check is that the project compiles with no remaining reference to `RemoveAllata`. If a test harness exists, a few cases should show that nothing moved. `AnyPayment` should still return true for an order with the configured SBP or SberPay payment type and false when neither setting is on. The sum helper should still return the plugin payment's own sum when one is present, and otherwise the result sum minus the other payments. A printed document with both codes enabled should still contain exactly one "np" separator between the two QR blocks.